The StringHelper calls in the OData provider use short, meaningless names such as GO, sN, sB, ss and sh. Readers cannot tell what they do without opening the helper. Callers should use descriptive names so the column, schema and cache-key code is easier to follow and review, with no change in behaviour.

In this file, two places build lower-cased column names with StringHelper.GO: the selectedColumns list filled from SqlGeneralColumn entries, and the internalName keys built from each ColumnInfo's internal or plain column name. When an internalName key repeats, the code appends "_id" to it. Nothing about GO says that it lower-cases. That matters, because the lookups that pair with these keys also go through GO, including the "sps:"-prefixed keys and the cache keys elsewhere, so keys only match if both sides normalize the same way. I am renaming GO to ToLowerCase, and the other short helpers to IfEmpty, ToInt, ToBool and EqualsIgnoreCase. This is a pure rename of the helpers, not wrapping them and not switching to string.ToLower at each call site. That way the existing behaviour, including any null handling inside the helper, stays exactly as it is.

Every caller across the provider has to move at the same time or the build breaks, and the comments that name the helpers move with them. GD, GR and the other short names stay as they are for now. A test should confirm that column keys still come out lower-case and that duplicate names still get the "_id" suffix.